Procedures cannot be saved and loaded through XAML. A procedure's groups and each group's steps sit in generic model wrappers, and their item collections are exposed as replaceable properties. The XAML writer has no way to name these types, and the reader cannot fill the collections the way they are exposed. We need a procedure, with all its groups and their steps in order, to write out and read back intact, so that saved procedures survive a round trip.

Today `AdvancedObservableDataModel<T>` is a generic class. Its `ObservableDataModel` is a settable `ObservableCollection<T>`. A procedure holds an `AdvancedObservableDataModel<ActionsGroup>`, and an `ActionsGroup` holds an `AdvancedObservableDataModel<ISimpleAction>`. Both are closed generic types, which XAML cannot name as an element. The collection also has a public setter, so the writer and reader are probably treating it as a value to replace, not as content to add into.

I plan to keep the generic base, since shared code probably relies on it. I will add two empty, non-generic subclasses, `ProcedureDataModel` and `ActionsGroupDataModel`, and type the two owning properties with them. Using type arguments in the markup is the other option, but I don't expect the writer to produce it, and a plain class name is simpler for hand-edited files too. The collection becomes get-only and is marked `DesignerSerializationVisibility.Content`. The reader then adds items into the instance that already exists. The owning properties stay settable.

Removing the setter means any code that assigns `ObservableDataModel` now fails to compile. That code still needs a look and has to clear and add instead. The same treatment goes to `StoredSelections` and `ElementsList`. `ClientFilters.Selections` is hidden and written as a `SerializedSelections` hashtable, which shares a `ToSelectHashtable` helper with `SerializedPages`. A test should write a procedure with several groups and steps, including an empty group, read it back, and check that the order and item types match.